When I run the village status console command, it lists the village summary and the villagers, but it says nothing about the alarm. There is no way to tell from in-game output whether raiders are currently flagged, who spotted them, or how long ago. That makes raid behaviour hard to check by hand or from a scripted play test. The status output should also report the alarm state.

Today the vd_village command prints a "Living World:" line built from Village.Summary around the player's position. It then loops over VillagerCharacter.All. VillageAlarm.Describe already produces a one-line description of the alarm, and its value is exactly what's missing. The town test checks the alarm by calling VillageAlarm.Describe directly, expecting "no alarm" and a string starting with "alarm: ". So nothing in the console output exercises it. I'll print Describe indented right after the summary line, so it reads as part of the village block. I won't rebuild the text in the command, because Describe already owns the format and the test can lean on that single source.

The test should then go through the console, the way a player would. It runs vd_village in each phase and asserts on the captured output. Before the raid it expects "\n  no alarm". After the raid it expects an "alarm: <name> spotted Bandit <n>s ago" line. The "\n  " prefix ties each match to that indented status line and not to the log text. The Near assertions stay, since they check position-based lookup, which printing doesn't cover. I'm assuming Describe really includes the seconds-ago part, so that format should be confirmed before relying on the regex.